The test scene builders each keep their own private copy of the same small helpers. One creates a UI child object with a RectTransform under a parent. Another creates a prefab root outside the scene. In this file they are called Ui and Prefab; elsewhere they are Child or UiChild. The copies are identical, and keeping them in sync is needless upkeep that invites drift. I want every builder to use one shared definition of each helper. The scene hierarchies the tests build, and everything the tests check, must stay exactly as they are.

Today this builder file defines four private statics at the bottom. Prefab(name) creates a GameObject with a RectTransform and passes it to EngineHost.MakePrefab. Ui(parent, name) creates a GameObject with a RectTransform and parents it with SetParent(parent.transform, false). Inactive and Add<T> are thin wrappers over Ui. Everything in the file goes through these helpers: food and accessory prefabs, the popup prefabs, store pages, shelves, the achievements grid, tutorials, the page indicator, and the profile selection object. Several other test builders carry their own private Child or UiChild with the same body. The Examples StartScenes class also has a private Child that is identical. So the same three lines appear in at least four places.

The cleanest single home for the child helper is the one in StartScenes. It already lives in the examples code that the tests depend on, and its body matches Ui character for character. So I make StartScenes.Child public and document it as "a UI object with a RectTransform under the parent". I then delete the duplicates in the test files. Moving it into a new test-only utility class is another option, but the examples would then still need their own copy. Reusing the example's version removes one copy more.

For prefab roots, I point this file at PetCareScene.Prefab instead of keeping a local copy. PetCareScene probably already has a Prefab helper with the same shape. I still need to confirm that it is accessible from here and that it also does new GameObject(name, typeof(RectTransform)) followed by EngineHost.MakePrefab. If it differed, for example by skipping MakePrefab, the popup and item prefabs registered through EngineHost.RegisterAsset would behave differently, and the store and achievement tests would notice. One of the other builders still calls its own Prefab alongside the new StartScenes.Child calls. I leave that for now and only swap its UiChild calls.

In this file I call StartScenes.Child with the class name written out, not through a using static import. That keeps both helper sources, PetCareScene and StartScenes, visible at each call site, and avoids any chance of a name clash with local members. The other two builders that used a helper literally called Child can add using static Examples.StartScenes instead. Their call sites then stay untouched and only the private method goes away. Inactive and Add<T> stay as local conveniences, now delegating to StartScenes.Child. Removing them would just spread SetActive(false) and AddComponent calls across dozens of lines for no gain.

The edge cases are about behaviour staying byte-for-byte the same. Every child must still get a RectTransform, and worldPositionStays must still be false. Otherwise layout-sensitive code would see different positions, for example the accessory slots' anchoredPosition or the ProfileSelection position set to (3, 2, 0). Object names such as "Page0", "Lock" and "ActiveIndicator" must not change, because tests or runtime code may look them up by name. I should also check that making StartScenes.Child public doesn't collide with any other public Child elsewhere in that namespace.

No new test is really needed, since this is a pure refactor. The existing scene tests that build the pet-care scene, the store, the achievements popup and the tutorials are the guard. They should pass unchanged. If anything, a quick check that StartScenes.Child returns an object with a RectTransform parented under the given parent would lock in the contract that all these builders now share.